The model persistence store can only return one stored model by its exact key. Callers that need every model stored under a common key prefix, such as listing all students' pending identification-update requests, cannot do so. We want a way to fetch all of them, keyed by their full key.

Today the persistence class reads a single model: it ensures the table exists with CriaTabela, queries the Model column for one key, and deserialises the first cell with ServiceStack's FromJson. Nothing returns a set of models. The update-request service stores one model per student under keys sharing a prefix, and it needs all of them to list the requests that are still hanging.

I am adding a shared generic function that takes the prefix. It calls CriaTabela first, as the single read does. It selects both the key and the Model column where the key begins with the prefix, using LEFT with LEN against a parameter instead of LIKE. That way characters such as % or _ in the prefix are not read as wildcards. Each row becomes a dictionary entry whose key is the full stored key, so the caller can still tell which student a request belongs to. A test should check several things. Keys with only a near-match prefix are excluded. An empty table gives an empty dictionary, not Nothing. The "…Renovacao#" keys do not match the plain "PedirAlteracaoDeIdentifcacao#" prefix, because the character after "Identifcacao" differs.